The in-memory virtual path provider used by the optimization test fakes also pretends to model directories: it answers directory-exists checks and lists files and subfolders from its flat file map. The tests no longer need directory lookups, so this code is unused and only adds a homemade directory model that could drift from real hosting behaviour. The fake should serve only individual files by path and nothing more.

Right now the provider keeps a `Files` map from virtual path to text. `GetFile` wraps an entry in a `MemoryFile`. On top of that, `DirectoryExists` reports a folder as present when any key starts with that path plus a trailing slash, ignoring case. `GetDirectory` returns a nested `MemoryDirectory` that builds `Files`, `Directories` and `Children` by splitting keys on the next '/' after the folder prefix. That is a fair amount of prefix and substring logic, and its rules about case, trailing slashes and implied folders are ours, not the real hosting environment's.

I plan to delete the two directory overrides, the `Folder` helper and the whole `MemoryDirectory` class. I am not trying to fix or tighten that logic, because keeping a second directory model accurate is the thing I want to avoid. Once they are gone, directory calls probably fall back to the base `VirtualPathProvider` behaviour. I still need to check that no test or helper elsewhere, such as one that bundles a whole directory, relies on the old answers; some of those places are probably changing alongside this. Without Linq and the non-generic collections, the `System.Linq` and `System.Collections` usings become dead and go too.

`GetFile` and `MemoryFile.Open` stay as they are. So a test should still confirm that a registered path opens to its UTF-8 text, and that the suites still pass with no directory support in the fake.